The customer account movements report leaves out any invoice issued before the chosen period, even when a receipt inside the period pays part of it. That receipt then either vanishes or shows up with no invoice above it, so the running balance is hard to follow. The report should list such an older invoice, without charging it again, showing what it still owed at the start. Its receipts should sit under it, and the balance should carry on from there. The points report should also show each date on the first line of its group.

Right now MovimientosDeCuentaDesdeElSaldoAnterior expects T9F1 to show up only inside the opening balance, "|600.00|SALDO ANT:|". It also asserts that "T9F1|" never appears. The period lines run T9F2 to 1,100.00, then T9N1 to 1,050.00, then T9D1 to 1,125.00. That holds only because no document in the period points back at T9F1. To cover the case that matters, I add a receipt in this test: T9R5, type REC, issued 20 days ago, credit 100, numerodocumentoref 'T9F1'. I add it here and not to the shared T9 data, because other tests probably depend on the current T9 balances.

With that receipt in place, the expected output changes. T9F1 gets its own FACT line with its date of 100 days ago, empty charge and credit columns, a balance of 600.00, and its order OC-1. The empty charge matters. The 600 is already in SALDO ANT, so the invoice must not be charged a second time. T9R5 follows under it with 100.00 in the credit column and a balance of 500.00. The period documents then run from there: 1,000.00, 950.00, 1,025.00. That is 600 + 575 - 150, and I write the sum in the comment so the final figure is easy to check. I check for the whole sequence in one Contains call so the ordering is pinned, not just the presence of each piece.

The old blanket check that T9F1 is absent has to go, because the invoice now appears on purpose. In its place I add checks that T9R1 and T9F0 stay out. I expect those are a pre-period receipt and a document with no movement in the period that the fixture already has. I should confirm that against the seed data before relying on it. If those checks failed, it would mean the report is pulling in every old document instead of only the ones with activity in the period.

The points report test changes too. The first row of each date group now carries its date: "|01/03/2024|ACEITE||50|0|50|" and "|15/03/2024||LLANTA|0|120|70|". FILTRO keeps no date because it shares ACEITE's group. The LLANTA row gains an extra empty field after the date, which matches the new layout. Its balance of 70 still shows that the unmarked 120 points count even though they are not listed. BATERIA must still be absent.